The scout's area attack can miss enemies that are well inside its range. When many colliders, unrelated ones included, sit within the attack radius, some valid targets go unhit. Every entity inside the range should be considered, however crowded the area.

Right now the attack allocates a fresh 32-slot Collider array and fills it with Physics.OverlapSphereNonAlloc, using the full ScoutAttackRange as the radius. The returned count is ignored, and the loop walks every slot, skipping nulls. In a busy scene the sphere can catch more than 32 colliders, many of them irrelevant, and anything past the 32nd is silently dropped, so real enemies lose the hit. The buffer is allocated on each call anyway, so the NonAlloc variant saves nothing here. Growing the array only moves the limit. Physics.OverlapSphere returns every collider in the sphere, which fixes the truncation at the same allocation cost.

The rest should work unchanged. The foreach over the returned array, the null skip (now just a harmless guard), the HashSet of unique entities, and the layer mask and trigger settings all stay as they are. A test should place more than 32 colliders inside the range and check that an entity beyond that count still gets hit, and that an entity with several colliders is hit only once.